The eraser and sketch-grouping code in the EvteTia namespace uses vague local names that hide what the variables hold. "flag" is used for several unrelated things: the last index before a gap in the erased indices, and the split-segment boundary being trimmed at the start or end of a stroke. Others are "msk", "tmpIndex", and "cnt", which is actually the index of the last sketch. This makes the split-index bookkeeping hard to follow and easy to break. I want these locals renamed to say what they mean, with behaviour left exactly as it is.

The erase path has several index-juggling blocks that all use a local called `flag`. In the first block, where an erased stroke is cut at both ends, `flag` holds the position in `indices` of the last element before a gap. The comment gives the example {0,1,2,9,10} producing 2. That value decides whether the back cluster or the front cluster of erased indices gets dropped. In the `fromStart` and `fromEnd` blocks, `flag` means something else: an index into `stroke.splitIndex`, the boundary of the first (or last) surviving straight sub-segment. It is used to refit that segment or merge it away, and then to shift or overwrite the remaining boundaries. The same name for two concepts, neither of them boolean, is the readability problem I want to fix.

I'll name the first one `lastBeforeGap`, which matches the comment's own wording. The comment text gets updated along with it so it still names the variable. In the trimming blocks, `boundary` fits best. It indexes `splitIndex`, and the parallel lists `splitStrokeRegressionLines`, `splitStrokeVanishingDirProb` and `splitStrokeVanishingDirs` are accessed at `boundary - 1`, consistent with the existing comment that each segment sits at index j-1. I considered a more specific name like `firstKeptBoundary`, but the `fromEnd` block uses the variable as the last boundary. A single neutral name that reads correctly in both blocks is better than two names for mirrored logic.

In the grouping code that checks whether selected strokes from one sketch span more than one vanishing direction, `msk` becomes `sketchStrokes` and `tmpIndex` becomes `vanishingDirs`. The inner `foreach (int j ...)` loop variable becomes `dir`. That also removes the visual clash with the earlier `for (int j ...)` loop variable. The two live in separate scopes, so it compiled before, but it read like an index when it is actually a direction id. In the common-normals fallback, `cnt` becomes `last`. It is `sketches.Count - 1`, serves as the loop bound, and is the source sketch whose normals and planes are copied. `last` says both things.

This has to be a pure rename. Every comparison and arithmetic expression stays as it is: `lastBeforeGap > indices.Count - lastBeforeGap - 1`, the `j <= lastBeforeGap` removal loop, the `boundary--` after a merge, and the `boundary == stroke.splitIndex.Count - 1` and `splitIndex.Count == 2` conditions. It also covers the `j--` inside the `fromStart` removal loop and the shift loop starting at `boundary`. I won't touch the documented approximations, such as subtracting `end` even though newStrokePoints removes other indices too. Changing behaviour there belongs in separate work.

For scope, I need to make sure each rename covers every use inside its block and that no new name shadows an existing local. `boundary` is declared separately in the `fromStart` and `fromEnd` blocks, just as `flag` was, so the sibling scopes are fine. I'll also check the rest of the file for other `flag` locals in separate blocks. Since these are locals, nothing outside the file should be affected, and the compiler will catch any missed occurrence.

Tests should hold behaviour fixed. Erasing through a stroke's middle with erased indices touching both ends, like the {0,1,2,9,10} case, should still drop the same cluster (the front one there). Trimming the start or end of a multi-segment stroke should leave the same `splitIndex` values and regression-line counts, both when the shortened segment exceeds `min_stroke_length` and when it merges. Grouping strokes from one sketch with mixed vanishing directions should still remove them, and sketches without common normals should still copy from the last sketch.